Several native imports in the PhonetX editor's Module1 have names that do not match what the calls do. Dialog constructors call something named CreateDialogFromId. Showing a modal dialog goes through GetDlgCtrlId. Moving data between controls and members goes through SetRedraw. Constructing a DfbString goes through CopyDfbString. A reader following the dialog code is misled at every step: the "Add rule" result check seems to compare a control ID, and the field sync looks like redraw toggling. The names should say what each call does, and behaviour should stay exactly the same.

The dialog code in this file constructs each dialog, runs it, and moves data between controls and fields. The calls it uses for this have names that describe other things. ConstructMainDlg, ConstructAddRule, ConstructBatchTest and ConstructAboutDlg all begin with CreateDialogFromId, passing the dialog pointer, a resource id (102, 129, 130, 100) and the parent. They then install a vtable. That is a base-class constructor call, not window creation. The button handlers allocate a dialog, construct it, and pass it to GetDlgCtrlId. The add-rule path then tests that return value against 1. That reads like a control-ID check, but the shape is really DoModal returning IDOK.

The same mismatch runs through the rest of the file. The selection handler calls SetRedraw(..., 0) just after filling the string members, and the validation path stops when SetRedraw(..., 1) returns 0. That is how UpdateData behaves: false pushes members into the controls, true pulls the controls back and validates. UpdateAddRuleFields also calls it with 1 before reading the string at offset 128.

The local DfbString values name, iso, description, inputPath and outputPath are each passed once to CopyDfbString before AssignDfbString writes to them. That call is a default constructor on uninitialised stack storage, not a copy. In ConstructMainDlg, GetDragDropListBase is applied to the member at offset 640 right after the strings are constructed. Going by position it is probably a constructor too, so I'll rename it ConstructDragDropList. I still need to check that its declaration lives where I expect and has no other callers.

I will rename the declarations rather than wrap them. The extern declarations in the interop file keep their EntryPoint ordinals (#4720, #3664, #1210 and so on), the calling conventions and the signatures. Only the managed names change, so the binding stays identical except for UpdateData, whose declaration has no EntryPoint and so binds by its managed name. Adding thin wrappers with better names would leave the misleading originals around for the next reader. Because the signatures stay the same, an incomplete rename fails at compile time rather than at run time.

Other declarations in the same area are wrong in the same way, and they should be fixed together so the file reads consistently. EndDialog at #3622 becomes OnOKDialog. GetAppProfileString at #171 is really the CWinApp constructor and becomes ConstructWinApp; it needs updating in the startup code next to AllocateObject(192U). InsertListItem at #7430 becomes SetListItem. Every call site has to move with its declaration. Any caller of EndDialog or InsertListItem that I don't touch here still needs a search to confirm it is updated.

No logic changes. Offsets, resource ids, the == 1 check and the == 0 early return all stay as they are. The main check is that the project builds, which proves every call site follows its renamed declaration. After that, a manual pass should cover the usual paths: open the About and Batch Test dialogs; add a rule and confirm that OK inserts a row while Cancel does not; change the list selection and confirm the fields and slider update; and trigger validation failure to confirm it still returns false. A test that checks each extern's EntryPoint ordinal is unchanged would pin down that only the names moved for the declarations that have an ordinal, though not for UpdateData, which has none.